TransactionNatureEnum is referred to by several different spellings across the daily-transaction code: DRCash, DrCash, Cash_Debit, DebitCash, CRClg, CrClearing, Clearing_Credit, and others. This makes the code hard to read and search, and invites mistakes. Every reference should use one consistent naming scheme, CashDebit, ClearingCredit, TransferDebit and so on, with no change to behaviour.

In the response-handling block of bDailyTransactions, when .CrDr is below 4 the code maps DRCash to DRClg and CRCash to CRClg, then sets .Ind to 2, or to 1 for IBITResponse. Otherwise it maps the clearing natures back to cash and sets .Ind to 1, or to 2 for IBITResponse. The logic is fine. The problem is that these names are one of four or five spellings of the same enum members used across the partial classes. I'm standardising on the Nature-then-side form: CashDebit, CashCredit, ClearingDebit, ClearingCredit. Here that is a plain rename inside the If/ElseIf chains, with the swap direction and the .Ind assignments left as they are.

The rest of bDailyTransactions and uDailyTransactions need the same rename. That covers the Select Case arms, the passing-amount chain, GetRecByScrollIdAndCrDr calls, and the cash-limit and balance-short checks. Any spelling I miss will fail to compile, so the build is the main check. I still need to confirm that the enum's underlying values keep their order. The literal comparisons against 4, and mvarCrDr < CashDebit, depend on that ordering. A test should pin that a cash debit with .CrDr below 4 still becomes a clearing debit with .Ind set to 2.